The shared window base classes have been reworked. The event-wrapping helpers that document and dialog windows used to provide are gone, and adding a layout group now needs its view and orientation given explicitly. The partner/contract group control still uses the old calls in both its document and dialog constructors, so it no longer builds. Please bring it in line with the new API without changing what users see. Partner group, partner, contract and debt-button handlers must keep their protected exception handling, and the partner-debt row must keep its current layout.

This control builds the same partner group, partner, contract and partner-debt widgets in two places: one for a document window (ownerDocWindow) and one for a dialog (ownerDlgWindow). Today every event subscription goes through a factory on the owner window. The pattern is ownerDocWindow.EventHandler<T>(method).Handler, or ownerDlgWindow.EventHandler<T>(method).Handler, and EditAdditionalValueChanged uses the non-generic overload. The debt row is created with the one-argument AddLayoutGroup(lgPartCont). Those window-level factories and the short AddLayoutGroup form are what the base rework takes away, so every one of these calls has to move.

The wrapper types are the obvious replacement. Other windows already write new SafeEventHandler<T>(method).Handler directly, for example the price buttons in the goods directory, and the ItemType window is being switched to that same form. For the dialog constructor I'll do exactly that and drop the owner. I believe the dialog factory did nothing beyond wrapping the call in the standard safe handler, but I should confirm that it didn't carry owner-specific behaviour I'd be losing. The document side is different. The wrapper there probably needs to know the owning document so that failures are reported against it and the document's state is handled properly. So I'll use a document-aware wrapper, SafeDocumentEventHandler<T>, that takes the handler and ownerDocWindow. I'm choosing not to use a plain SafeEventHandler everywhere, because that would quietly lose the document context on the document path.

EditAdditionalValueChanged used the non-generic factory, so it becomes SafeDocumentEventHandler<EventArgs> and SafeEventHandler<EventArgs>. I need to check that the Handler these expose is assignable to that event's delegate type. If the event is declared as the plain EventHandler rather than EventHandler<EventArgs>, the subscription won't compile and needs an adapter. PartnerCode_EditAdditionalValueChanged also has to keep a signature that fits (object, EventArgs).

For the layout group, the one-argument AddLayoutGroup call becomes the full form with LayoutGroupView.Group and Orientation.Horizontal. I'm assuming those were the old defaults. Other callers being migrated in the tax document and goods directory windows use the same pair wherever they previously relied on defaults, which supports that, but it's worth checking against the base before settling. The point is that the debt amount and the _partDebt button stay side by side. Nothing else in these constructors changes. Contract still starts read-only and disabled, _partDebt's IsEnabled and IsTabStop settings stay as they are in each path, and the bonus-balance label branch is left alone.

Other windows are being moved to the new base API at the same time, since AddDateControl, AddStringControl and AddGrid calls elsewhere now pass explicit arguments. Any other caller of the old owner-window event factories elsewhere in the project will need the same treatment, so I should search for remaining EventHandler< uses on window instances once this file compiles.

For tests, I'll open a document that hosts this control and one dialog that does. In each, changing the partner group, partner and contract should still fire their handlers. The drop-down click and the additional-value change on the partner editor should still reach their methods, and the debt button should still run PartDebt_Click. A test handler that throws should be caught and reported by the wrapper, not crash the window, and on the document path the report should be tied to that document. Finally, the debt amount and button should render on one horizontal row when the debt control is shown.